Several methods in the tanmatu MonoBehaviour use local names that are misleading or meaningless. A local called `gameObject` hides the component's own `gameObject` property. `isExist` in setGoalClearedList means the opposite of what it says, and a comment has to warn about that. Names like `flag`, `tmpList`, `tmpnum` and `gameObject2`/`s2` say nothing about what they hold. This makes the story, goal and reward code easy to misread and easy to break. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same.

The story branch near the top of the file looks up "MessageCanvas" into a local named `gameObject`. It picks message list 27, or list 2 for kinds 3 and 4, and calls setMainStory with STORYKEY.firstItai. The else branch does the same with `gameObject2` and `s2`, using list 4, or list 3 for kinds 3 and 4, and STORYKEY.secondItai. Inside a MonoBehaviour, a local named `gameObject` shadows the inherited property. Anyone adding a line there that means "this object" would quietly get the canvas instead. I'll call both locals `messageCanvas`, and use plain `s` for the strings in both branches. The numbered suffix only existed to keep the two names apart, and the two blocks are siblings, so they can't collide with each other. I still need to check that no enclosing scope in that method already declares `s` or `messageCanvas`, because C# would reject that.

setGoalClearedList is the worst case. `isExist` starts true and becomes false when the id is already in the saved goal-cleared list. Its meaning is inverted, and the comment says "Despite the name". The fix is to rename it to say "this id is new", so the comment no longer needs the apology. It can simply state that the flag is true while the id is not saved yet. `tmpList` becomes a name for the cleared list. The logic stays as it is: add the id, save, then call visibleAlert on the Goal in "GoalCanvas", only when the id is new. I'll leave the stray `; ;` alone so this stays a rename only.

In the bag-selection code, `tmpnum` counts how many items in itemlist.item match reward1ID or reward2ID and have Istock above zero. isSelectableBag becomes true only when that count equals rkind. A name that says "held reward count" makes the comparison with rkind readable. The two reward methods each use `flag` to mean that goalid is not yet in rewardGetList. I'll give both the same name, `notReceived`, so the matching blocks read the same and a later cleanup can see that they repeat each other.

I'm choosing not to restructure anything. Replacing the foreach loops with Contains, or pulling the duplicated reward-list block into a helper, would be reasonable next steps. But mixing that in would make a review for "no behaviour change" harder. The Save calls, the order of SetBool/SetList and Save, and the `selectflag` condition on secondItai all stay untouched.

Every change is a local rename in method bodies, so no other file should need edits. The renames inside each method must be consistent, though, because a missed reference would either fail to compile or, worse, bind to the inherited `gameObject`. I'll check that nothing else in those methods still refers to the old names after the edit.

Tests should show that nothing changed in behaviour. Calling setGoalClearedList twice with the same id should leave the id in the list only once and should show the alert only once. The reward paths should add goalid to rewardGetList once, however many times they run. isSelectableBag should be true exactly when the number of held reward items equals rkind. On the story side, kinds 3 and 4 should still get message lists 2 or 3, and other kinds 27 or 4. secondItai should still set selectflag only when that story key has not been saved yet.